When the server's bypass list changes only in its apps, the store's Apply reports nothing changed, so the engine never rebuilds and the new app rules don't take effect. A change in apps alone should count as a change in composition, like sites or keep entries.

Today BypassListStore.Apply parses the body and, under the lock, compares only Sites and Keep against the stored list using SameSites. It compares ordinally and in order. It returns true when there was no list before or either collection differs. A body that differs only in Apps returns false. The caller then keeps the old engine even though the app rules it was built from are stale. The fix is to add Apps to the same comparison, reusing SameSites, so reordering counts as a change there too. A change only in version or TTL still returns false. I also need to update the doc comment, which lists only sites and keep entries, and the inline comment, which currently says apps changes return false.

The test should build a store with a null API and apply the server body three times. The first call returns true because there is no previous list. Re-applying the same body returns false. Applying a body where Steam.exe becomes Game.exe returns true. That last case proves an apps-only difference now asks for a rebuild. It assumes ServerBody has the same sites and keep entries either way, which the Replace keeps.